Calling GetRootElement twice on the same BigXmlReader gives the root a different address the second time, when it should always be [1]. Also, if node counting fails partway through, the file stays open and can't be deleted or reopened. Repeated reads need consistent addresses, and a failed count should release the file.

The root-element path does three things in order. It calls CountNodes to set TotalNodeCount, reopens the reader, and then builds nodes while assigning addresses. That address state lives on the reader instance and is never cleared before the walk. So a second call carries on from where the first one stopped, and the root no longer gets [1]. The fix is to reset the address tracking right after Open and before the read loop. That way every call starts from a clean state, whatever ran before it.

CountNodes opens the reader, loops over Read, and calls Close only after the loop finishes. If Read throws, for example on malformed content, Close is skipped and the file stays open. Wrapping the loop in try/finally makes Close run on both paths, and the count is still returned after the finally runs. A test should call GetRootElement twice on one reader and assert that the second result's Address equals [1].